When a read from the server times out while a command is being processed, the caller waiting in DequeueResponse gets the same generic exception it gets when the link fails. Callers need to tell a timed-out read apart from a broken connection, so they can react to each properly.

Right now the catch block around request processing calls ConnectToServer to rebuild the link, clears _processingCommand, and rethrows whatever exception it caught. That exception is passed on to the caller waiting in DequeueResponse. A timed-out read and a dead link therefore look alike to that caller, apart from whatever is buried in InnerException. The wrapper's inner exception is a SocketException. Its SocketErrorCode is TimedOut on .NET, and under Mono the same timeout probably comes through as WouldBlock. So I check for both codes.

I keep the reconnect and the flag reset ahead of the throw so the state cleanup doesn't change. When the inner SocketException has one of those two codes, I throw a TimeoutException that carries the original message and keeps the original exception as its inner exception. Every other error is still rethrown as it is. Callers of DequeueResponse probably need a look so they catch TimeoutException separately. A test should feed a read timeout through each code and check that a TimeoutException arrives and that the reconnect still happens. It should also check that other socket errors still come through unchanged.